The DNS client class, and the rest of the project, call string helpers whose names give no hint of what they do: Ht, wx, H, wR, Hm, wu, DU, g, wC and DK. There is also a private flag called just tcp. Reading the query-building, section-lookup and DNS-over-HTTPS parsing code means looking up each helper every time. I want these names to say what each helper does, and the flag to read as the choice of transport it records. Nothing should behave differently. The goal is code a maintainer can follow and review without guessing.

The DNS client leans on StringHelper throughout. Ht guards the check for a DoH address that starts with "https://". H normalises the query name before its length is tested. wR turns the name into bytes for label encoding, and where useIDNs is set, Hm and wu decide whether the name needs converting and then convert it. DU compares section names such as "additional", "authority" and "answer". g splits an IPv6 address on ':'. wC parses the TTL and type fields of DoH JSON records, and DK strips trailing dots from names. wx turns bytes back into text, both for record field data and for the DoH response body. None of these names tells the reader any of that. The private bool tcp is just as vague: it is set in Query, flipped in the response handler when flags bit 512 is set in mode 0, and read in SendRequest, Interrupt, the connect logic and the truncated-retry path.

The fix is to name each helper after what it does: IsEmptyOrNull, EmptyIfNull, GetLatin1Bytes, GetLatin1String, IsAscii, ToAsciiHostName, EqualsIgnoringCase, SplitOnAny, ParseInt64 and TrimTrailing. The field becomes useTcp, because it records which transport the next send uses, not whether a connection exists. Before I settle on each name I need to read the helper's body. The Latin-1 names in particular should only go in if those helpers really map each char to one byte, and ParseInt64 only if wC returns a long. The (int) casts at the call sites suggest it does, but that still needs a look.

I could have added well-named wrappers that forward to the old methods and left the old names in place. That would leave two names for every helper and invite new callers to use either one. A single rename of the definitions and every call site is cleaner, and the compiler will flag any call site I miss. That matters because the same helpers are used in the AS2 sender and receipt code, the HTTP form-data and header code, and the MIC verification code, and probably in more places. All of them must move in the same step, or the build breaks. The helper class itself keeps its name there. Other helpers in those files, such as DO, kD, K, C and a, get descriptive names at the same time so the class ends up consistent.

The rename of tcp only touches this class because the field is private. I want to keep every read and write in the same place and order. That covers the reset to false at the start of Query, the force to true in mode 2, the flag-512 toggle only when ourConnectionMode is 0, the guard in Interrupt that also checks ourTcpClient.IsConnected(), and the condition for resending over TCP after a truncated reply.

There are a few edge cases to watch. A new name must not collide with an existing StringHelper member or create an ambiguous overload, especially for EqualsIgnoringCase, which is called with arguments in both orders across the project. I also need to check that no code reaches these helpers by name through reflection or string lookup, since the compiler would not catch that. The argument order in calls like SplitOnAny(address, ":", true, true) and TrimTrailing(name, new char[] { '.' }) stays exactly as it is.

Because behaviour should not change at all, tests should confirm that existing behaviour holds. Useful cases are the label encoding of a name like "a.bc" with and without a trailing dot, an IDN name with useIDNs on, and the section lookup falling back to additional for an unknown name. Parsing a DoH JSON answer should still yield the same TTL, type and dot-trimmed names. A truncated UDP reply in mode 0 should still cause the retry over TCP.